Several destination test classes (the Google Drive tests, the Box tests, the OneDrive tests) each carry their own private copy of a helper that writes a temporary local file, and two of them also carry their own helper that runs "list" and pulls out the names. The copies have already drifted. The Google Drive one sizes files by byte count while the others take text content, and the two listing helpers differ in whether they pass a filter. The tests should share one version of each helper so they behave the same, stay easy to read, and don't have to be fixed in several places.

In this Google Drive test class, the private LocalFile(name, length) writes a zero-filled byte array of the given length to a path from Tools.TempFile. The private ListedNames(path) calls Tools.Run("list", _jobFile, "1", path) with no pattern argument, splits the output on newlines, and keeps the text before the first tab on each line. The Box test class has a ListedNames that passes "*" as the pattern, and its LocalFile, like the OneDrive one, takes string content and uses File.WriteAllText. That makes three copies of the file helper and two of the listing helper, and they no longer agree on their signatures or on the arguments they pass.

My plan is to move both helpers into Tools as statics. Tools.LocalFile(name, content) writes text, which is the form two of the three classes already use. Tools.ListedNames(jobFile, path, pattern) takes the job file and the pattern explicitly, since _jobFile is an instance field in each class and a static helper can't read it. I could instead keep the byte-length overload from this class, or add it to Tools alongside the text one. But none of the tests here depend on zeros specifically. What they need is a file of a certain size. One text-based signature is simpler, so the Google Drive callers switch to content strings: new string('x', 600 * 1024) for the nested upload, "xxxxx" in place of 5 bytes, and "x" in place of 1 byte.

The size is the edge case I have to get right. The nested-path backup uses 600 * 1024 bytes, probably so the upload is big enough to exercise a different upload path. Writing 'x' characters through WriteAllText only keeps the byte count the same if the encoding doesn't add a preamble. I need to confirm that the Tools implementation writes without a byte-order mark, or I need to accept that the file is a few bytes larger. VerifyReportsADifferentSize backs up a 5-byte file and later compares sizes, so that length should stay at five. ASCII 'x' keeps one byte per character in UTF-8.

The listing helper is the other behavioural point. The old Google Drive version omitted the pattern, and every Google Drive call now passes "*". I expect "list" with "*" to return the same entries as "list" with no pattern, but that is worth checking in the list command's argument handling before I rely on it. The OneDrive test already shows "*" listing both files in a folder, which suggests it matches everything.

Beyond this file, the Box and OneDrive classes need their private copies deleted and their call sites pointed at Tools.LocalFile and Tools.ListedNames. Once the helpers are gone, some of the using directives for System.IO, System.Linq, or StringSplitOptions may no longer be needed in each class. They may still be used elsewhere, though; File.WriteAllText stays in the Box verify test, for example. So I'll only drop the ones that are truly unused. Tools itself needs the System.IO and LINQ imports that the new helpers require.

These changes don't alter behaviour, so no new test is needed. The existing assertions cover what matters. The nested backup should still list exactly "db.sql" under nested/deep and nothing at the root. Delete should leave only "b.sql". The destination test should leave the root empty. A stale backup id should be replaced and the file should still be listed. The size-mismatch verification should still report correctly with the text-based five-byte file. If all of these pass in all three classes, the shared helpers are equivalent to the copies they replace.